Several test classes each spell out the same code to build Firm 1 with db/make.sh in a temp folder and sometimes load a db/ SQL script into one year. That includes the relative path to the db folder and the process handling. CopyFirm's MakeFirm is one of them. The copies have drifted: ImportTests never checks the exit code. The setup should be written once so every test builds its databases the same checked way.

Today MakeFirm in CopyFirmTests builds a unique temp folder with a "copyfirm" prefix and a GUID. It resolves 005_RenraVo/db relative to the base directory, and runs bash with "make.sh dir 1 1 2" chained to sqlite3 feeding CopyFirm.sql into Firm1/Yr2/WinAcc2.mdb. Then it asserts a zero exit code. EWayBillTests, ImportSettingTests, WebImportTests and ImportTests each repeat a variant of this. ImportTests skips the exit check entirely.

I'll put it in one Friend module. It takes a prefix, an optional years string (empty means make.sh's default of year 1), an optional script and the year to run it on. It also exposes DbFolder, which WebImportTests needs to copy WebOrders.json. MakeFirm then becomes a single call with "1 2", CopyFirm.sql and year 2. The command string must come out the same as before: "make.sh dir 1 1 2" with the script run on Yr2/WinAcc2.mdb. The copy-firm tests passing unchanged is the check I need. ImportTests will now fail its setup if make.sh fails, which is intended.